The expert-mode settings screen for the fuel level sensor is out of step with the updated fuel plugin contracts, whose setting value type names have changed. Double, timespan and stepped-timespan settings must keep producing their correct editors against the new contract so that expert users can still view and change these values.

Right now the view model factory switches on `SettingValueType.Float`, `SettingValueType.TimeSpan` and `SettingValueType.SteppedTimeSpan`. Each case parses the raw setting with `TryParseToDouble` or `TryParseToTimespan` and builds the matching view model. The contract enum has probably renamed those members to `Double`, `Timespan` and `SteppedTimespan`, so these case labels no longer line up with it. That means the build fails, or the settings land in the wrong branch. I am only renaming the labels. The parsing, the view model types and the stepped case's reliance on a `SteppedSettingDescriptor<TimeSpan>` stay the same. I could add alias members to the enum instead, but that enum is a shared plugin contract, and duplicate names there would confuse every consumer.

I still need to check whether the enum's numeric values moved along with the names. If settings are stored or sent as integers, a reorder would silently change the meaning of existing data. Other switches on `SettingValueType` across the explorer probably need the same rename. Tests should cover each value type: the double type should yield a `DoubleSettingViewModel`, a plain timespan should yield a plain editor, a stepped timespan should still get the stepped editor, and unparsable input should take the existing failure path.